The red hand's two ground-wave attacks are built as plain triggers tagged "REDHAND". The game can't tell them apart from the boss itself or from each other, and they never clear away. Each wave should carry its own tag so the first and second attack are distinct. Each should also disappear after about two seconds, the way the twigs effect does.

Right now the prefab registry calls PrefabFx.Wave with only a name. Wave builds a bare node tagged "REDHAND" on the player-trigger layer, with a body, a 1.5 sphere trigger and a trigger_Hurt. So both redhandWave and redhandWave2 share the boss's own tag and have no lifetime. The twigs builder already gives a trigger with sound, a 2 s lifeTime and wall pass-through. So I'm making Wave build on Twigs instead of duplicating that setup. Wave sets the tag it is given, keeps trigger_Hurt with tWait 0.5, and sets the SphereCollider radius back to 1.5.

That means Wave takes a tag argument. Both registrations here have to pass it: REDWAVE1 for redhandWave and REDWAVE2 for redhandWave2. Those tags probably need to exist in the project's tag list, and that still needs a look. A test should check that each prefab gets the right tag, that the collider radius is 1.5, and that the wave is gone after 2 s.